Tiny Goalie misbehaves in three ways. When the clock runs out, other running effects on the manager freeze mid-way. At very long streaks the bot suddenly loses all its difficulty instead of peaking. Rapid scoring makes the multiplier bar stutter.

When both tinygoalieSeconds and tinygoalieMilliSeconds reach zero, the manager calls StopAllCoroutines. That kills every coroutine on this MonoBehaviour, not just the timer, so a running BarLerp, and probably anything else in flight, is cut off. I only need the timer loop to end, so I'll stop "StartMilliseconds" by name. Separately, wherever the multiplier changes, "BarLerp" is started again without stopping the previous run. Overlapping lerps then fight over the bar, so I'll stop it by name before restarting.

The streak cap is wrong. negativewiatbot is streak/(16 - cityID) and is then decremented. Once streak reaches 32 - cityID, it is pinned to 1, which leaves 0 after the decrement. The uncapped value just below that threshold is close to 2, so difficulty drops at the threshold. Pinning it to 2 gives 1, a plateau. A test should check the value just below and at the threshold, and check that BarLerp keeps running after time expires.